The Invoke-OrgsOrgIdProjectsProjectIdInfraPatchCustomAttribute cmdlet, like its siblings in the PolicyContextProfileApi group, does not behave as a usable PowerShell cmdlet. The class carries no cmdlet declaration, so PowerShell has nothing to bind it under that verb-noun name. Its call into the generated API client uses argument names with leading underscores, which no longer line up with the client's parameters. The cmdlet should load under that exact name and reach the patch-custom-attribute endpoint with the organization, project and attributes the user passes.

The class InvokeOrgsOrgIdProjectsProjectIdInfraPatchCustomAttribute derives from OpenApiInvokeCmdlet and declares OutputType(void), but it has no Cmdlet attribute. PowerShell only binds a class as a cmdlet when it carries that attribute, so this one cannot be called by name. Its CallApiProxy calls api.OrgsOrgIdProjectsProjectIdInfraPatchCustomAttribute with named arguments _orgId, _projectId and _policyCustomAttributes. The client's parameters are probably now orgId, projectId and policyCustomAttributes, and that mismatch would stop compilation. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Converters, which seems unused here, so I will drop it.

I will add System.Management.Automation.Cmdlet("Invoke", "OrgsOrgIdProjectsProjectIdInfraPatchCustomAttribute"), spelling out the namespace the way the sibling cmdlets do. I will also rename the arguments without underscores. Switching to positional arguments would also compile, but named arguments keep the binding clear if the client reorders its parameters. The call stays inside the iterator before yield break, so it still runs only when the base class enumerates, and it still writes nothing to the pipeline.

The other PolicyContextProfileApi cmdlets need the same three edits, and the other files changing alongside this one appear to get them. I still need to check that no remaining code in the project uses the Converters namespace. A test should load the module and confirm that Invoke-OrgsOrgIdProjectsProjectIdInfraPatchCustomAttribute resolves. It should also confirm that calling it passes OrgId, ProjectId and PolicyCustomAttributes through to the client and writes no output.